Setting a cell template that is a subclass of FilterEditorGUI_DataGridViewValueCell on the column throws InvalidCastException, even though such a cell is a valid value cell. Derived value cells should be accepted as templates. Unrelated cell types should still be rejected.

The CellTemplate setter checks `value.GetType().IsAssignableFrom(typeof(FilterEditorGUI_DataGridViewValueCell))`. That asks whether a FilterEditorGUI_DataGridViewValueCell can be assigned to the template's type, which is the wrong direction. An exact instance passes. A subclass fails and throws "Must be a FilterEditorGUI_DataGridViewValueCell". Worse, a base type such as DataGridViewCell would pass, since the value cell can be assigned to it. The comment above the setter describes the same inverted rule.

I'll flip the check to `typeof(FilterEditorGUI_DataGridViewValueCell).IsAssignableFrom(value.GetType())`. I'll also reword the comment to say "the class or a subclass". An `is` check would work just as well, but keeping the IsAssignableFrom form keeps the change minimal and easy to read. A null value still goes to the base unchecked.

Tests should pin down four cases:
- An exact instance is accepted.
- A derived cell is accepted.
- A plain DataGridViewTextBoxCell throws.
- Null is accepted.